The writer's DateTime, double and float methods each repeat the same steps: format the value with a round-trip format in the invariant culture, then decide whether to write a type tag. A shared helper already does this for other parsable values, but it cannot take a format. I want all this formatting in one place, so a later fix to culture or type-tag handling cannot miss these three types. The written output must not change.

Today WriteDateTime calls val.ToString("o", InvariantCulture), and WriteDouble and WriteSingle call val.ToString("R", InvariantCulture). Each then passes the text to WriteVal with the same check, WritingRefType==val.GetType() giving null or val.GetType(). WriteParsableFromToString does the same thing: it casts to IFormattable, formats in the invariant culture, and runs the same type check. The only difference is that it always passes a null format. So I will give it an overload that takes a format string. The existing two-argument version will forward null, so its current callers keep exactly the text they get now. The three specific writers will call the new overload with "o" or "R". I prefer this to keeping the inline copies, because those copies are the very duplication that lets the type-tag rule drift.

Behaviour should not change. DateTime, Double and Single all implement IFormattable, so the val.ToString() fallback is never reached for them. Boxing the value does not change what GetType returns, so the type tag stays the same. The comment should now mention dates as well as numbers. A test should round-trip a double and a float at full precision and a DateTime with fractional seconds and a non-Unspecified Kind. It should run under a current culture that uses a comma as the decimal separator. It should also check that a type tag is written only when the declared type differs from the runtime type.